Records' comments and attachments have no proper editing control in the web views. There is only the single-line bound text box, which is too cramped for several lines of comments or a list of documents given one per line. A multi-line box also picks up the page's indentation as part of its text, which changes the value the user sees and posts back. These fields need roomy multi-line boxes whose text comes back exactly as stored.

EditBox is a TextBox bound to a field. When the field is a code, it adds a datalist of codes, and it writes the field's message after itself. It calls base.Render with whatever indent level the HtmlTextWriter has at that point. For a single-line input the indent does no harm. For a text area, though, anything the writer puts in at line starts probably lands inside the textarea and becomes part of its value. The value would then grow on each post. So I save writer.Indent, set it to 0 around base.Render, and restore it afterwards. The datalist and message still render at the page's normal indentation. I fix this in EditBox itself, not only in the new controls, because any EditBox switched to MultiLine has the same problem.

For comments and attachments I subclass EditBox so they keep the binding, the code offering and the message rendering. The constructors only set TextMode to MultiLine along with the Rows and Columns. The comments are plain text, with no rich-text editor. The views that use these fields will need to declare the new controls, so those views still need a look. A test should render a multi-line box inside an indented writer and check that the textarea content equals the bound value exactly. It should also check that the writer's indent afterwards is the same as before.